The app tests each build their own way of adding a contact through the contacts book and of creating and sharing a new activity. LeaveShareJobsTests inlines the whole sequence: it reads private fields by reflection, clicks the book's Add handler, makes an activity and shares it with the contact as Contributor. Other test classes carry near-identical copies. This duplication is brittle, and a change to the contacts book or to sharing means editing every copy. These tests should use one common way of doing it instead.

Today LeaveShareJobsTests runs one large UI delegate. It opens the contacts book with MainForm.ShowContacts, uses reflection with a NonPublic|Instance binding to reach the contactsBook field, the edEmail text box and btnAdd_Click, then hides the form. It finds the new contact by email, skipping deleted rows. It adds an activity through ActivitiesList.AddNew, calls ExitActivityEditing, names the activity, and shares it with an ArrayList that holds me as Lead and the contact as Contributor. MemberCopyJobsTests has nearly the same code, and the sharing-jobs test class keeps its own AddContact and NewActivity helpers plus a Field helper.

I want to move adding a contact and making a shared activity into AppFixture, as AddContact(email) and NewActivity(name, contact). This test then shrinks to app.NewActivity("Template of Gus's offer", app.AddContact(email)). I prefer the fixture to a shared base class because every test already holds the AppFixture and runs its UI work through app.UI. The reflection-based field and method access also moves to the fixture. With that, this file no longer needs System.Reflection, System.Collections or the Any BindingFlags constant, and I can remove them. The sharing-jobs class opens the book through the "Contacts..." menu while this test calls ShowContacts directly. I need to check that the fixture's version behaves the same for both: it must still hide the book afterwards and return the non-deleted contact.

A test should pin down that the activity still reaches Gus's mailbox with its name after Send/Receive. The rest of this test, which waits for the message and then acts on it, keeps its current form.